The COM interop declarations for the dalnorenBrowser control give their type-library and class-interface settings as raw numeric casts, such as 0x20 and 0. Nobody can tell from the code what they mean. Give them readable, self-describing values without changing any COM behavior.

On dalnorenBrowserClass, TypeLibType is given as (short) 0x20 and ClassInterface as (short) 0. The doc comment has to explain that these mean "control" and "None". Both attributes have constructors that take the framework enums. I can write TypeLibTypeFlags.FControl and ClassInterfaceType.None, and the metadata stays the same while the comment can describe the enum names instead of hex. I am not changing the Guid, the ComSourceInterfaces string with its double null, or the implemented interfaces, because that would change how callers bind.

The same cleanup goes through the sibling interop declarations. In the v0 and v1 interfaces, 0x10 becomes FHidden and TypeLibFunc 0x400 becomes FNonBrowsable. InterfaceType(2) becomes InterfaceIsIDispatch, and TypeLibType(16) on the event interface becomes FHidden. I am leaving the v0 and v1 attribute order alone. TypeLibType(4240) on __dalnorenBrowser is a combined value, so it stays numeric for now. A test should check that the reflected attribute values on these types are unchanged.